When a player opens the Load Game panel, cancels, picks a rank and starts, the tank they get is not playable. Its life and the scene's circle/wave counters are left unset instead of holding fresh-game values. Starting a new game this way should give a normal tank that drives.

The scene builder creates the player tank and wires up its Tank and SceneControl components. It sets fire position, bullet, game-over panel, enemies and rate panel. It never gives Tank.life or SceneControl.circle and wave a starting value, so they probably keep the field defaults. If the normal new-game path fills them in somewhere else, the cancel-then-start path likely skips that. The tank then starts with no life, and the game may count it as dead or stall the waves, so steering does nothing.

The simplest fix is to give the built scene sane defaults: life 22, circle 1, wave 1. Then any path that doesn't load a save still starts a fresh game. I would still check that loading a save overwrites these afterwards rather than the builder clobbering loaded values. A test should run menu → Load → Cancel → Rank1 → Start, then assert life 22 and circle 1. It should also drag the steer wheel and check the cloned tank moves forward past z 5.